Several helper methods in the main-form test class, and the private method in the main form that builds the DataPortCmd command line, have names that read like variables rather than actions: a short abbreviation, or a Hungarian-style type prefix on a noun. Tests full of calls like these are hard to scan, and the form method's boolean parameter name doesn't say which Access format it selects. I'd like these methods to have clear verb-based names, and the parameter to say plainly that true means Access 2007. The form's and the tests' behaviour should stay exactly the same.

In the test class, three private helpers carry names that look like fields. `sMessage` reads the private `msgbox_text` field from a message box form through reflection. `ctl` returns a control from a form's `Controls` collection by name. `hshSaved` reads the config file into a fresh `Hashtable` through `frmBRANOVELMain.CFGFile_IO` with "read". Nearly every test calls them, so lines like `((CheckBox)ctl(f, "chkAccess2007")).Checked` or `hshSaved()["FirstRun"]` hide the fact that a method call is happening. The other helpers, `Run`, `Click` and `WriteConfig`, already have verb names, so these three are the odd ones out.

The form has the same issue. `sCommandLine(bool bAccessType)` assembles the quoted `DataPortCmd.exe` path with `/v`, then chooses `/le=a2007` or `/le=a` based on the flag. The `s` prefix makes it look like a string field. `bAccessType` does not say which type `true` means, even though the only callers pass `chkAccess2007.Checked`. I'll rename the helpers to `GetMessage`, `GetControl` and `GetSavedItems`, the form method to `GetCommandLine`, and its parameter to `bAccess2007`. That fits the Get-prefixed, verb-first style used for methods elsewhere. I'm keeping the `b` prefix on the parameter, because the locals and fields around it (`sLine`, `sPath`, `hshCFGItems`) still use that notation, and changing it in one place would create a new inconsistency.

I considered a wider sweep that would also rename Hungarian locals and fields such as `hshItems`, `sCFGFileName` and `sDir`, or the form's `sPath`. I'm not doing that here. The `sPath` field in particular is set by name through reflection in the export test, so renaming it would quietly break a string lookup that the compiler can't check. Limiting the work to method names means the compiler catches every call site.

The risky cases are the string-based lookups. The control names passed to `GetControl` ("txtAccessFile", "btnExport", "lblPrompt" and so on), the form names given to `Run`, and the reflected field names "msgbox_text" and "sPath" all stay exactly as they are, since they refer to members that aren't being renamed. I still need to grep the project for the literal "sCommandLine" in case something reaches the private form method through reflection. Because it is private, it probably has no callers outside the form class. Inside the form, the call sites I know of are the Access file selection handler and the code that loads values from `hshCFGItems`. Both must switch to the new name. I should also check the checkbox change handler and any other place that rebuilds the command line.

In the tests, every reference has to move to the new names. That covers the first-run defaults test, the config-loading test, the message text checks, the registration input test, the two file-selection tests, the Access-version toggle test, the save-on-exit test, and the export tests. This is a pure rename. No assertion text, expected value, or control flow changes, and the command-line format the form produces stays identical.

No new tests are needed, because behaviour is unchanged. The existing suite is the check. The first-run test compares the full command-line string, and the checkbox test asserts the `/le=a2007 /ld=` and `/le=a /ld=` fragments, so together they pin down that `GetCommandLine` still maps `true` to the 2007 flag and `false` to the plain Access flag. The save and reload tests confirm that `GetSavedItems` still reads what `CFGFile_IO` wrote. If the whole suite builds and passes with the same assertions, the rename is complete.